The game now has the drone speak on a player's first run: it talks on arriving in the first level, at its mini-boss room and when the level is finished. The UI tests start each case by moving into the first level, so this talking now gets in their way. The tests should start in the first level with no drone dialog open.

The UI test setup helper goes to the title, asks for the gameplay screen and waits until the transition is done. It then calls ToNextLevel(false) and Level.EnterLevel on the game thread. EnterRoom now opens TutorialArriving when the player enters the spawn room on tileset 0, HasReachedHub is false and CurrentStatsExploredRooms is 1. It also opens TutorialMiniBoss in a mini-boss room before that boss is beaten. NotifyBossDefeated opens TutorialLevelComplete under the same first-run test. A fresh test run counts as a first run, so an open dialog would probably hold input and upset the UI assertions.

I could drain the dialog after entering, as the HubTests do with a Proceed loop. But that only clears the arrival dialog and leaves the mini-boss and level-complete ones waiting for later. The cleaner fix is to treat the drone's lines as already read by calling SetHasReachedTheHub before ToNextLevel, which turns off every first-run check. The boss-door dialog is keyed to HasReachedBossDoor and not to the hub flag, so this call does not stop it. I should check what else SetHasReachedTheHub affects. A test should confirm that DialogManager.Instance.IsOpen is false once setup ends.